When locally saved survey answers are synced, every answer's web API post starts at the same time, with no ordering between them. They should go out one at a time, in their stored order, each finishing before the next begins, so the server does not receive overlapping submissions. The sync call should still return immediately without waiting for the posts.

Right now the sync path loops over savedLocally and calls SaveAnswer for each answer without awaiting it. Every call returns a Task that nobody observes, so all the posts run concurrently and can finish in any order. The existing comment says the posts may still be running after this method returns, and I want to keep that: the method should still return true without blocking on the network. What I need is for the posts to be sequential among themselves.

I'll move the loop into a private async helper that awaits SaveAnswer for each answer in turn. The sync method calls it without awaiting, so the return behaviour stays the same. I take a List snapshot with ToList first, so a lazy enumerable isn't re-enumerated later while the local store may be changing. One risk is that an exception from one save now stops the later ones, and it goes unobserved on the discarded task. I still need to check how SaveAnswer reports failures. A test should verify that the second post starts only after the first completes and that the method returns true before the posts finish.